The field accessors on the generic ConflictEnumerator wrapper under Rewired's conflict-checking helper are hard to read. Every getter and setter wraps the object base pointer in a pointless round trip through a byte pointer and back to a native integer before adding the field offset. Related wrapper classes are being cleaned of the same kind of redundant casts, and this class should match them. Each accessor should read and write exactly the same memory as today, with the same null-pointer guard and the same null mapping for reference fields, but without the extra cast noise.

Each property on ConflictEnumerator<TControllerMap> computes a field address the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to get the native base pointer, casts that to byte*, casts it back to nint, adds the offset returned by il2cpp_field_get_offset (cast to nint), and then reinterprets the sum as a typed pointer. Value fields such as ConflictIndex, ElementIndex, ActionIndex, CategoryId, the bool flags, the two ControllerType fields and the ElementAssignmentConflictInfo struct are dereferenced directly. Reference fields such as Map, TargetMap, Owner, Category and Conflicts are read as an nint, then checked against zero before being wrapped.

The (nint)(byte*) pair has no effect. The base pointer is already a pointer-width integer, and it can be added to an nint offset directly. Going through byte* and back produces the same bits and only makes every line longer. Across sixteen properties, each with a getter and often a setter, that noise hides the one part that differs between them, which is the field-info handle. The neighbouring Player wrapper classes are being changed in the same way. Some drop an IntPtr-through-void* round trip, and others drop a void* step before a typed dereference. I want this class to follow the same simpler form.

I considered going further, for example by pulling the base-plus-offset computation into a shared helper. That would change the structure of a file whose accessors are meant to look like their siblings, and the other wrapper classes keep the expression inline. So I will just drop the redundant cast pair and leave the rest of each expression alone. I am also keeping the offset cast as (nint), rather than switching to the (int) cast some sibling files use. That keeps the width of the addition exactly as it is, so it is purely a readability change.

Nothing about behaviour should move. Il2CppObjectBaseToPtrNotNull still runs first, so a wrapper with no native object still throws before any arithmetic happens. The offset is still fetched on every access rather than cached, so reads still follow the loaded class layout, as the existing comment says. For reference fields, a zero value still maps to a managed null, and any other value goes to the object pool. The struct field is still copied out whole on read and overwritten whole on write. I need to make sure the compiler accepts the direct conversion from the sum to each typed pointer, including the ElementAssignmentConflictInfo struct pointer. It should, since the sibling files rely on the same conversion. The setters for reference fields, which go through a write barrier, use their own code paths, and I will check they don't carry the same cast pattern.

Other generated wrappers in the project probably contain the same double cast. The related Player classes are being handled alongside this one, but any remaining files still need a look so the style is consistent everywhere.

A test should pin down that behaviour is unchanged. Writing and reading back an int, a bool, a ControllerType and the conflict-info struct through these properties should round-trip the values. A reference field holding zero should come back as null, and a non-zero one should come back as a pooled wrapper of the right type. Accessing any property on a wrapper with no native object should still throw rather than dereference a bad address.